The host can only start the game from the first scene, through the entry point and main menu. To check a single level, you have to click through menus and slots until you reach it. That is slow and brings in state that has nothing to do with the level.

I want to launch straight into a named level from the level list, for example with `--level <name>` next to `--data`. The level's scene should run on its own. An unknown name should fail clearly.

Each launch in the same process should also start clean: no game marked as started, and no battle profile left over from an earlier run.

Right now `Start` creates the data directory, starts `EngineHost`, resets the Play Games client and always builds the "first" scene. That scene holds the `EntryPoint`, a `Camera`, the UI root with its `UICamera`, and a `GameManager` made by `ttExtensions.createInstance("core/GameManager")`. All of these roots are kept across loads. `Main` reads only `--data`. There is no way in to a single level, and the static fields `GameManager.isGameStarted` and `GameManager.battleProfile` keep whatever an earlier `Start` in the same process left there. That matters once tests start the host again and again.

I'll give `Start` an optional level name, and `Main` will fill it from `--level`. The test path still needs the UI root and UI camera, because the level's HUD probably expects them. It must not get the `EntryPoint`, because that marks the game as started. It must not get a menu-built `GameManager` either. So `BuildScene` will take a second scene name, "test", which shares the UI setup with "first". The `EntryPoint`, the main `Camera` and the `GameManager` creation stay specific to "first". The level scene probably brings its own camera, which I still need to confirm.

After building that scene, I call `GameData.Data.create()` myself, since no manager has run its setup yet. I then look the name up in `GameData.Data.levels`. If no level has that name, I throw an `ArgumentException` naming it, instead of failing somewhere obscure later. I pass `i + 1` to `LevelScene.Build` as the level number. This assumes the number is 1-based, which I should check against how the menu path numbers levels.

The choice is to let `GameWorld.Awake` find no `GameManager` and create one, instead of creating one up front. Creating it early would pull in the menu flow I am trying to skip. But that manager, along with `GlobalCtx` and `GlobalPrefabs`, appears during `LevelScene.Build`. That is after the loop in `BuildScene` has already marked the roots with `DontDestroyOnLoad`. So after building, I mark those three objects' game objects myself. Otherwise the next level load would destroy them.

Resetting `isGameStarted` and `battleProfile` at the top of `Start` covers both paths. Tests need to pin down several things. A launch with a valid level name should end with a running `GameWorld` and a `GameManager.S` that survives loading the next level. An unknown name should throw. A second `Start` in the same process should begin with `isGameStarted` false and no battle profile. The child mode test that runs `Play.Start` more than once depends on that last point.